The level loader's completion sequence is unreliable. Completion can be considered ready as soon as the scene bundle reports it has loaded, even though the preload and audio bookkeeping for that load may not be set up yet. Once the conditions are met, later progress reports can run the completion sequence again, repeating the asset unload and the after-load event. Each level load should finish exactly once, and only after the scene, preloaded assets and audio assets are all done. Every new load should start clean.

Completion depends on three conditions in CheckIfComplete: mPreloaded is empty, mAudioAssets is empty, and sceneloadReady is true. Right now sceneloadReady is set at the top of TriggerEventForSceneLoadComplete, before bundle cleanup and before the preload and audio lists are finished. The preload coroutine yields one frame, so mPreloaded is null at first. That means the flag can be true while the other conditions still describe a load that has not really started. I want the flag to go true at the end of the method that calls LoadAudioAssets, just before its explicit CheckIfComplete call. By then the audio requests are issued and the lists reflect the real outstanding work.

The second problem is repetition. Nothing stops CheckIfComplete from passing its test more than once. An audio or preload callback can arrive after the explicit check already succeeded, and then TriggerCompleteEvent runs again: a second Resources.UnloadUnusedAssets and a second after-load event. I'll add a private completed flag, set it at the start of TriggerCompleteEvent, and clear it together with sceneloadReady where a new load begins. In CheckIfComplete I return early once it is set. I put that return after CancelInvoke("HandlePreloadTimeOut"), so a late report still cancels the 20-second inactivity timeout and cannot trigger a stale timeout. Setting the flag inside TriggerCompleteEvent covers every path that reaches it. I should check whether the timeout handler also reaches it.

Tests should cover four cases. A load with no audio ids completes once through the explicit check. A load whose audio finishes after that check completes once. Extra progress reports after completion do nothing. A second load after the first one completes normally.